In the editor code that builds the placeholder text, the local that holds the placeholder's length is called `num`, and the name says nothing about its role. Readers have to trace the loop to see what it means. It should get a name that says what it is, with behaviour left exactly as it is.

Right now the method scans `array` for the shortest non-empty name and tracks that length in `num`, which starts at 2147483647. If no non-empty name is found, `num` still holds that value, so it falls back to `this.MinDigits`. The result is then passed to `new string(this.PromptChar, num)` to set `TextContent`. The comments explain the intent, but the variable name itself carries none of it. I'm renaming it to `promptLength`, because it is exactly the number of prompt characters in the placeholder. The same cleanup is going into the year field's coercion code, where `num` becomes `year`.

This is a pure rename inside one method, so nothing outside it should be affected. I'm keeping the literal 2147483647 as it is rather than switching to `int.MaxValue`, so the scope stays limited to naming. Every comparison, the sentinel check and the `MinDigits` fallback stay as they are. Existing tests for the placeholder length should pass unchanged. That includes the case where every name is empty and the length falls back to `MinDigits`.